The project list report can be broken down by project, cost type and cost centre, and the user chooses which level each breakdown sits on and whether a level is limited to the items they picked. Today the report cannot resolve those settings into concrete levels, and it has no query for the top level: income and expense per first-level item and currency for the chosen period, using the chosen date type. Without the top level, the deeper levels have nothing to hang from. The top level is wanted so the list matches what the user chose.

The project list takes its settings from Listaparams. For each of the three breakdowns there is an on/off flag (felbontprojekt, felbontkoltsegnem, felbontkoltseghely), a level number (szint*) and a flag (kiv*) saying the level is limited to the user's own selection. The deeper levels probably already have query builders, projektListasqlosszeallit2/3/4. What is missing is the step that turns the settings into a per-level description (which column, whether the level exists, whether it is filtered) and the query for level one.

For the description I fill a projeklistaseged. Rather than writing nine near-identical if blocks, I put the three breakdowns in a small array. Each entry holds its flag, its level, its kiv flag and its fixed column name: proj_azon, koltsegnem_azon or koltseghely_azon. I loop over the entries that are switched on and switch on the level. Levels 1, 2 and 3 set oszlopN, the matching "van" flag and the matching "kijelolt" flag. Any other level value is ignored. If two breakdowns claim the same level, the later one in the array wins, so cost centre beats cost type and cost type beats project. The settings screen probably prevents that case, but it still needs a look. The column names are literals in the code, so the column names placed into the SQL text come only from that fixed set.

The level-one query selects the level-one column as felbtipid, MAX(p.megnev) as the name, and the currency name. It sums p.osszeg where me.bevkiad is 1 as income and where it is 2 as expense. It joins sajat_penzkassza to cegter_kontir on szln_azon, then to devrov for the currency and to penztar_kassza on pok_azon. Rows are grouped by the level column and currency and ordered by the name. The filters follow what the sibling queries probably use: the level column is not null, szla_sorsz is not 1, projektcsop_azon and proj_azon are not null, a pok_azon match exists, and the amount is non-zero. With datumtip 0 the period @p0..@p1 is applied to me.bizkelt, the financial date. Otherwise it is applied to p.ut_datum, the administrative date.

When level one is filtered, I cross join lista_kijeloles as lk1. I then require that the level column equals lk1.azon, with lk1.szint = 1, the report's listakod and the current user's kruserid. Both numbers go into the text as integers. The period stays parameterised, so the caller must bind @p0 and @p1.

Edge cases. If no breakdown is on level one, oszlop1 stays null and the query would name a missing column. The caller has to check elsoszintvan before building it. Currency is part of the grouping, so one item can appear on several rows, one per currency. Because of the null filter on the level column, rows without that id are dropped rather than shown as a blank group. The caller that runs the query and fills the grid probably also needs updating to use these two pieces.

Tests should pin the mapping. Each breakdown on each level should land in the right column with the right flags. Out-of-range levels should change nothing. Breakdowns that are switched off should be skipped even if they have a level. For the query, check that the lista_kijeloles join and its conditions appear only when level one is filtered. Check that the date column follows datumtip, and that the GROUP BY names the level-one column and devrovnev.